The hierarchy dump in Host decides what to print for each object by turning values into strings and comparing them with default strings. This hides real differences: a scale slightly off one formats the same as one and is left out. It also makes the code hard to read and to extend, because every property needs a hand-made default string, often behind a null check. I want each property printed only when it truly differs from its default, with conditions that say exactly that. The output format must stay the same, and numbers must still be written culture-independently.

Right now the dump builds a list called `seen` through a local helper, `see(what, value, byDefault)`. It adds "what value" whenever the value string differs from the default string. Every check therefore becomes a string comparison. Scale is compared as `t.lossyScale.ToString()` against `Vector3.one.ToString()`, and Unity's default Vector3 formatting rounds, so a lossy scale a little away from one looks equal and is skipped. Fill is compared after formatting with "F2" against "1.00". Field of view is compared after "F1" against "60.0". Whenever a component can be missing, the default has to be a ternary that gives null when the component is absent, as in the GUITexture, Image fill and Camera calls. The colour, sprite and fill checks also sit in a loop over every non-Text Graphic, and the sprite and fill checks cast to Image inside each call.

I mean to flip the helper so that it takes a condition and a finished message, `see(bool shown, string what)`. Each call then states its own rule. Scale uses Vector3 inequality. Fill uses `fillAmount != 1`, field of view uses `!= 60`, and presence checks test directly for non-null. Two small local functions keep the repeated parts in one place. `coloured` keeps the old string-based test against white for colours, so colour output does not change. `number` formats with `CultureInfo.InvariantCulture`, and the AudioSource volume uses it too. I fetch the components once into locals: an `Image` through a pattern match, plus `RawImage`, `GUITexture`, the renderer's `material`, `Camera` and the Animator state. The nullable expressions in the messages are only worked out for text. Those built for a missing component, such as "colour " plus a null, are thrown away because their condition is false.

There are edge cases. Because the thresholds are now numeric, values like a fill of 0.999 or a field of view of 60.02 now print as "fill 1.00" and "field of view 60.0". Those lines look like defaults but are honest signs that the value differs. The colour check keeps string comparison, so very small tint differences still hide. The Graphic loop becomes explicit Image and RawImage handling. Any other Graphic subclass on an object no longer gets its colour logged, and I need to check whether the project relies on that. The button pattern variable inside the call argument is fine in C#. Text output, the position and the child recursion stay as they are.

A test should dump a small hierarchy and pin down the following. An object at scale one with a white Image and no sprite prints only its name and position. A scale of 1.02 is now printed. An Image with fill 0.5 prints "fill 0.50". A tinted RawImage and a tinted GUITexture each print a colour. A camera at 60 prints nothing, while one at 45 prints "field of view 45.0". A disabled Button prints "off", and a playing AudioSource still prints its clip name and volume with two decimals under a non-English culture.